Callers that build field collections have to work out each field's key from its object type and item type by hand. They also cannot create a collection straight from pairs they already hold, and the pair constructor's parameter name is not the one callers pass by name. These gaps make the collection awkward to build and use.

Today CBKeyValuePairCollection has only the compiler's implicit parameterless constructor. The only way to add a field is by its key, so every caller repeats MesaUtilsBase.GetFieldId(objectType, itemType) before adding. I'll add a constructor that takes an IEnumerable of pairs and passes it to the List base. Declaring that constructor removes the implicit parameterless one, so I must also declare an empty parameterless constructor by hand. Object initialisers and serialisation of this CollectionDataContract type probably depend on it. I'm also renaming the CBKeyValuePair constructor parameter from value to val, because callers pass that argument by name.

For the new Add(int objectType, int itemType, string value) overload, I'll forward to an existing key-and-value Add rather than build the pair inline. That keeps key handling in one place. I still need to confirm that this Add overload exists and that it accepts GetFieldId's return type. Overload resolution with List.Add(CBKeyValuePair) is not a concern, since the arity differs. Tests should check three things: the overload produces a pair keyed by GetFieldId's result, the copy constructor keeps the order of the pairs, and the parameterless constructor still yields an empty collection.